The generated friendly overloads name their pinned temporaries inconsistently: some use numeric suffixes like `wzNamespace2` and `wzNamespace3`, others use `__wzNamespaceLocal2`. Generated output should use one naming scheme everywhere, so it reads consistently and baseline comparisons stay stable across interface and extension forms.

In the struct-based `GetLocation` overload, the span parameter `wzNamespace` is pinned into `wzNamespaceLocal`. It is then wrapped in a `PWSTR` named `__wzNamespaceLocal2`, and after the call the span is sliced to that PWSTR's `Length`. The extension-method forms for `IWICMetadataQueryReader`, `IWICMetadataQueryWriter` and `IWICComponentInfo` use a different scheme: they append `2` or `3` to the parameter name. That gives `pvarValue2`, `wzName2` and `wzNamespace3`. Two generation paths pick local names in different ways.

I'm settling on one convention. A pinned pointer gets the parameter name plus `Local`. A PWSTR wrapper over a span gets `wstr` plus the parameter name, so the struct form uses `wstrwzNamespace` instead of `__wzNamespaceLocal2`. Behaviour does not change; only identifiers do. I still need to check that the new names cannot collide with a real parameter or with the `@this` receiver. The other generated outputs that carry the old names probably need regenerating as well. A test should pin these exact names in the GetLocation-style span overloads, for both the struct and the extension forms.